When a drag ends on an object that is neither a door nor a window target, the placement flow still goes on as if a valid target was hit. Placing items on walls with no window records also fails. Ignore non-target hits, and let wall placement work when windows are missing.

In the hit-handling branch, a hit on something tagged 2DDefaultWinTag or 3DDefaultWinTag calls CSencesController.Instance.fnDragProDontAdd(false). Any other hit falls through the if/else chain with nothing done, so execution reaches the rest of the method as if the hit were a valid target. I'm adding a final else that calls fnDragProDontAdd(true) and returns early. That marks the dragged product as not to be added, and it stops the method there instead of running placement logic against an unrelated object. The earlier branches (the door case, among others) still need a check to confirm they behave the same.

Further down, where a hit point on a wall is computed, the code already returns if _wall is null and lazily creates WallDoorList. WallWindowList gets no such guard, so a wall loaded without window data probably throws a null reference later when windows are appended. I'll initialise it the same way as the door list rather than null-checking at every use. Tests should cover two cases: dropping onto an untagged object leaves the scene unchanged and sets the don't-add flag, and placing a window on a wall whose window list is null succeeds.